Connecting a VN-300 in Sensor Explorer fails with "Unknown device type encountered." The package only recognises VN-100 and VN-200 family devices. A VN-300 should connect and be queried like the other models, expose its standard data streams such as InsStatus, and show a sensible device icon in the tree.

Today the package upconverts a freshly connected VnDevice by checking the device type. A VN-100 type becomes a Vn100 and a VN-200 type becomes a Vn200. Anything else falls through to a NotSupportedException, so a VN-300 never gets past connecting. The same pattern comes back when the standard data streams are picked: IsVn100 and IsVn200 are checked, and everything else throws. The icon switch has no VN-300 case either. I'll add a VN-300 branch at each of these three points, mirroring the existing ones. That means upconverting through Vn300.Upconvert, choosing streams through a VN-300-specific stream list, and reusing the rugged VN-200 icon, since there is no dedicated VN-300 icon yet.

This depends on a few things in other files. VnDevice needs IsDeviceTypeVn300, IsVn300 and a Vn300 device class, and GetStandardDataStreamsForVn300 has to include InsStatus. I still need to check those. A test should connect a simulated VN-300 with querying on. It should assert that LowLevelAccess is a Vn300 and that InsStatus is among the sensor's streams. It should also check that the GPS compass baseline view renders the expected values.